The `ReportDetailsEmailSend` model exposes plain auto-properties, so a bound UI never learns when `cReportBody`, `cReportCode`, `RowState` or `urowhandle` change. It should report property changes like the other model classes being brought onto the shared model base. Its serialized shape should stay the same.

Today `ReportDetailsEmailSend` is a bare `[DataContract]` class. It has four string auto-properties, each marked `[DataMember]`. Nothing happens when a setter runs, so views bound to it only update if something refreshes them by hand. Sibling models such as `SendEmailClientDetails`, `DematshareInOutEditDet` and `InsertStockDetails` are moving to derive from the generic `ModelBase<T>`. Its `SetValue(ref field, value, name)` helper probably raises change notification. This class should follow the same pattern for consistency.

I make the class derive from `ModelBase<ReportDetailsEmailSend>` and give each property a private `m_` backing field. Each setter goes through `SetValue` with the property name as a string literal. I use literals rather than `nameof` to match the other models. That means a typo would fail silently, so each name has to match exactly.

The `[DataMember]` attributes stay on the public properties, and the names and string types are unchanged. The data contract should therefore serialize as before. Still, I need to check that `ModelBase` adds no data members of its own, or that they are harmless.

A test should set each property and assert that one notification fires carrying the matching name. It should also round-trip an instance through the serializer unchanged.